Callers of the cut-in child can start an animation state from a given normalized time, but they have no way to learn when it has finished playing. Battle cut-in sequences need to run follow-up steps once the animation ends, without polling it themselves.

Today the component offers PlayAnim(stateName, normalizedTime), which enables the Animator and plays the state. There is also a CheckEnd method that tells whether the animation is done. Pause simply disables the Animator. Right now any caller that wants to chain work after the cut-in has to poll CheckEnd every frame. That is repeated boilerplate in each caller.

I'll add an overload that takes an Action. It calls the existing PlayAnim, so the playing behavior stays identical. It then starts a coroutine on this MonoBehaviour that yields a frame at a time until CheckEnd reports true, and then invokes the callback. I prefer this to an animation event, because it needs no asset changes. Because this needs Action and IEnumerator, the file also needs the System and System.Collections usings.

There are some edge cases. If Pause disables the Animator, the wait probably just keeps going until the animation ends. If the GameObject is deactivated, the coroutine stops and the callback never fires. A null callback would throw, so callers must pass one.

A test should pin down three things: the callback fires exactly once, it fires only after CheckEnd turns true, and it does not fire on the same frame the animation starts.